In EnsureGoodTiming, the converted local time sits in a variable named dateTime. From that name a reader can't tell that the code shifts a UTC time using local hours. I want the local-time value clearly named so the timing logic reads correctly and edits don't mix up local and UTC values.

EnsureGoodTiming takes a time, converts it with Util.ConvertToLocal, and checks the local hour of day. If that hour is below 10.0, it pushes the original time forward to reach 10:00 local. If it is above 22.0, it pushes the time to 10:00 local on the next day. It returns the shifted original time, not the local copy. The name dateTime hides that distinction, even though the whole method depends on using the local copy only for measuring and the original value for adding. I'll rename it to localTime. The behaviour, the bounds and the arithmetic stay exactly as they are.

I'm making the same kind of rename in the callers and neighbours: localTarget in RetentionIncentive, hoursAhead in NoonIncentive, delaySeconds in Notif. In RetentionIncentive I'm also dropping a redundant cast on rewardAmount. Since nothing changes behaviour, any existing tests should still pass. It's worth pinning the edges: inputs at exactly 10.0 and 22.0 local hours come back unchanged, an input before 10:00 moves to 10:00 local, and one after 22:00 moves to 10:00 the next day.